The "sale info by course" Excel export is wrong. Instead of each salesperson's conversion broken down by intended course, it currently produces teacher roll-call data. Sales managers need per-salesperson totals, plus per-course consult counts, signed orders and rates, so they can see which courses convert.

The export handler for sale-info-by-course currently calls ReportForTeacherNaming. It builds headers for teacher name, class count, student count, roll-call count and total consumption, so the sheet has nothing to do with sales. The DAO already has ReportForSaleInfoInChannel, which returns three tables: per salesperson, salesperson × channel, and channels. The course report should return the same shape so the handler can keep its pivot logic. Courses are the hard part. A consult has only a free-text ConsultCourse, not a course ID. So I join School_Course for this school wherever the consult text contains the course name. That lets one consult count under several courses, and a course with no matching consults gets no column. I'll let SaleGroup take an optional join, and I'll pull the per-person query out so the channel and course reports share it. That query will now include OrderAmount, which the course headers use.

The test should add a course (钢琴) and export the report. It should check that the course name is the header in column 5. Then it should find the 示范教师 row and check the values in columns 1, 4, 5, 6 and 7: consults, amount, and the course's consult count, signed count and rate.